When a user switches the house scene between 2D and 3D views, the view group reports two picks. One is for the view just chosen, and one is for the view the switch turned off. Listeners can end up acting on the wrong view or doing the work twice. Picking a view should report that view only, once, and nothing for the view being deselected.

Each UIHouseSceneViewGroupItem listens to its Toggle's value change through OnClickButtn(bool b) and calls OnClick(type) whenever OnClick is set. It never checks b. Both toggles share a ToggleGroup, so picking the 3D toggle also switches the 2D one off. That fires a value change with false, and the item reports e_2d as if it had been picked. The view group probably forwards both calls. Depending on the order, the last reported view can be the one just turned off. The fix that fits is to report only when b is true. The item's summary comment should change too, because it currently says every value change is reported, including turning off. I could filter in UIHouseSceneViewGroup instead by checking which toggle is on. But the item already gets the new state as an argument, so filtering there keeps the group untouched.

The test should build a real group: a root holding a ToggleGroup and two items with Toggles in it. The private type, tog and items fields get set by reflection while the root is inactive, then the root is enabled and a frame runs so wiring can happen. OnClick is hooked only after that frame, so setup events are not counted. Clicking the 3D item should then record exactly e_3d and nothing else.